The generated protobuf message classes in com.obrevel.xy.proto refer to sibling message types by their fully qualified global::com.obrevel.xy.proto names. This makes the declarations long and hard to read. Since these types share one namespace, the references should use short type names and keep the serialization behaviour unchanged.

Right now each state class types its parent field and property as global::com.obrevel.xy.proto.GameVideoTargetState. In this class that is _parentBufferAiTypeClearState and parentBufferAiTypeClearState. BatterActionState does the same for its List of GameObjectTypedMessage. All of these classes sit inside namespace com.obrevel.xy.proto, so the prefix adds nothing to resolution. I'll use the bare names GameVideoTargetState and GameObjectTypedMessage. I'll leave the global:: qualifiers on ProtoBuf, System.ComponentModel and System.Collections.Generic alone, because they point outside this namespace. The ProtoMember numbers, Name strings, DataFormat and DefaultValue(null) attributes stay exactly as they are, so the wire format should not change.

The risk is ambiguity. If any other nested type is named GameVideoTargetState or GameObjectTypedMessage, the short name could bind to the wrong thing. That still needs a look across the project. The same edit has to go into every generated state class, not just this one. A round-trip serialization test on one of these messages with a populated parent state would confirm the output is unchanged.